In the XML13 entity for QD130, the gender field (item 12, GIOI_TINH) is declared first in the class, ahead of item 1, and tagged as Varchar even though it is a decimal holding an integer code (0, 1, 2). Field order and type metadata should follow the specification, so that generated output and database mapping come out in the right sequence and with the right type.

Right now XML13 opens with GIOI_TINH, whose doc comment marks it as item 12 of type xsd:int. It carries a PELBETORAttribute with v_Data_type.Varchar, but the property is a decimal. Every other field runs in spec order starting from item 1, the link key. If anything reflects over the properties in declaration order to build XML or SQL, gender probably comes out first instead of between MA_DANTOC (item 11) and item 13, the occupation code. The Varchar tag also looks inconsistent with a numeric property, though whether that actually breaks binding still needs a look in the attribute consumer.

I'll move the property so it sits after MA_DANTOC and before item 13, and switch the attribute to v_Data_type.Numeric. The comment and the decimal type stay as they are. The change is small and local, and the other entities that use the same attribute probably already follow this pattern. It is worth checking whether sibling XML entities have the same ordering or typing slip, and whether a stored procedure or mapping expects a fixed column position. A test should serialize an XML13 instance and assert that GIOI_TINH falls right after MA_DANTOC and is bound as a numeric parameter.